When the app is put to sleep mid-download and then relaunched as a fresh process, the saved firmware download should pick up where it left off, finish, and show up under "Firmware updates (1)" on the main page. Today only an in-process resume is exercised, so a cold restart is never checked.

The current UI test taps Order1001, waits for "<CANCEL>", sleeps the phone, checks that SettingsKey.SavedDownload is non-empty, then does "resume". That only covers the warm path. What matters is a real restart, where the downloader rebuilds state from the saved entry. I'm changing the test to do "restart". For that the saved download must carry a real id, so instead of waiting on "<CANCEL>" I poll the resolved IDataStoreOrderDownloader until OrderState is Downloading and some entry in Downloads.Items has DownloadId other than -1. The loop is capped at 100 iterations of 20 ms so the test can't hang.

This depends on BackgroundDownloader.StartPackageDownload returning true and handing back the item's existing DownloadId when it resumes, instead of false with -1. Callers that branch on that return value probably need a look. Beyond the current asserts (DOWNLOAD FINISHED, OrderState.Finished, a single firmware), the test should tap "<BACK TO MAIN PAGE>" and assert "<Firmware updates (1)>", so the result is visible after the restart.